When web.ini has no service address, creating the web client fails, and a profile then cannot be opened at all. A missing address should behave like an unreachable one: web calls fail, get logged and return empty results, while the profile still opens normally.

The OTWebService proxy constructor reads the URL with LoadStringFromIni, using "" as the default, and always assigns the result to Me.Url. With no web.ini, or no entry in it, that assignment receives an empty string. This probably throws inside the proxy, or leaves it unusable before any call is made, so CWebComm never gets as far as its own failure handling. I only assign Me.Url when the string read is non-empty. The proxy then has no address, and its calls fail at call time, where failures are already caught and logged. I don't want to put in a fallback address, because there is none to invent. I also don't want to throw a clearer error, because that would still stop the profile from opening.

The existing test already points the service at a bad address and checks that calls such as LoginUser return failure values, for example Date.MinValue. I extend that test. It sets the address to empty with P.SetServiceUrl(""), constructs a CWebComm inside a Using block without an exception, and asserts that GetOmniDataCorrections returns Nothing. The Finally block restores the real URL, as it already does. Other callers that build the proxy may deserve a look, but the guard in the constructor probably covers them all.